The data model library does not build as it stands: several types, such as the attribute type definitions and their converters, are declared more than once across source files in ways the compiler rejects. Making it build again is needed so that saving and reopening projects on the shipped models can be tested.

Right now `PercentTypeDef` and `PercentConverter` are plain, non-partial classes, and `PercentTypeDef` carries `[Serializable()]`. Their bodies here are empty, so the real members probably sit in another declaration of the same class. C# rejects two non-partial declarations of one type. It also rejects `Serializable` applied twice across partial parts. The same problem shows up in `SizeTypeDef`, `PointTypeDef`, `TimeSpanTypeDef` and `LinkEndCollection`, while `Frame`, `Link` and `LinkEnd` are already partial but also carry `[Serializable()]`. Their constructors are duplicated as well, so I drop those here.

My fix is to mark each of these classes partial where it is not already, and drop the attribute from this part. I am not merging the files, because that would mean much more churn. The doc comment says runtime formatters persist these instances, so I still need to confirm the other part keeps `[Serializable]`. The `FendaTor.MindPad.Types` using directive probably no longer resolves or is unused; I'll check before removing it.

A test should save a project that has Point and Size attributes, styles and links, reopen it, and check that every value comes back intact.